The client no longer compiles against the updated shared Dranera.Troopers.Common library. Several enum members were renamed there. SoldierStat.Health is now MaxHealth, and consumable names, Camp and BattleWaveResult values changed too. Some helpers also moved into sub-namespaces. The soldier parameters panel, along with the other affected views, needs to build again and keep showing the soldier's maximum health exactly as before.

Right now SoldierParametersView passes SoldierStat.Health to healthView in both SetStats and UpdateStats. UpdateStats also forwards normFxDuration, which defaults to 1f. The shared enum no longer has that member; the stat is called MaxHealth. The panel already meant max health, because SoldierStats maps that case to MaxHealth and exposes MaxHealthFull from it. So this is a straight rename, not a change in behaviour. I could add a local alias or a shim constant, but that would hide the mismatch. Using the library's name keeps the UI, SoldierStats and MissionSoldier consistent with each other.

The same rename pass goes across the client. MissionSoldier and SoldierStats switch to MaxHealth. The airstrike item becomes AirStrike, and Medkit and Adrenaline become Heal and Revive. Camp.Attackers becomes Attacker, and BattleWaveResult.Victory becomes Win. Files that use the rarity and colour helpers need using Dranera.Troopers.Common.Utils, and a few others need the Simulation or Common namespace. Localization extensions for rarity and equipment names get their own small classes. A worthwhile test is that the health entry in this panel shows the same value as MaxHealthFull, both on the initial set and after an animated update.